Calls that start before 10:00 in the morning are mishandled. Their start time arrives as a number like 93000 for 09:30:00. It is treated as invalid, so those records are never aged out correctly and are never matched to their call-info row. Separately, the service does not shut down cleanly. If the channel table is empty, the processing loop keeps waiting forever, even after Close. Its worker thread also keeps the process alive. Early-morning times should be read correctly, and closing the service should always let the process exit.

Right now the start time is an int in HHmmss form, and we turn it into text with a plain ToString. Any hour below 10 loses its leading zero, so 93000 becomes five characters. IsOlderThan1Hour checks for exactly 6 time characters, and so does the similar date/time helper below it. Both return false for every call before 10:00, and the doc comment even gives 93000 as an example of a false result. The same unpadded string goes into m_Db.SearchInCallInfo. That method also requires a length of 6, so its lookup never runs for those calls and the three ids stay zero. I'll format the time as "000000" in all three places. I'm not changing the length checks, because the format is genuinely HHmmss and padding is the correct reading. A value with more than six digits still fails the check as it should, and a malformed time still ends up returning false. The date keeps its plain ToString, since a yyyyMMdd number always has 8 digits. SearchInCallInfo is also being changed to build its window and table name from the record's date rather than today's. Together with the padding, an early-morning call near midnight or a month boundary should land in the right table.

At startup, Processor fetches the channels and, if the list is empty, sleeps 5 seconds and retries with no exit condition. Close clears m_bContinue, but this loop never checks it. I'll add m_bContinue to the loop condition. After that, the loop can end with m_listChannels still empty. The code after it needs a look to confirm it either checks m_bContinue or copes with an empty list without indexing into it.

The thread started in the constructor is a foreground thread, so a stuck or slow Processor keeps the process alive after everything else ends. I'll mark it IsBackground. The file-reader poller is getting the same treatment. Its second thread, started for the V6 directory, probably needs it too, but that belongs to the other file.

Tests should pin down a few cases. IsOlderThan1Hour should accept 93000 as 09:30:00 and accept midnight (0 → "000000"). It should still reject a 7-digit time and an impossible date. A record at 093000 should reach SearchInCallInfo as "093000". With an empty channel table, calling Close should let Processor return within about one sleep interval.